The address page that reads a postal code from the picker uses a local variable named SelectedPrefCodeSell in two places: the handler that builds the address summary and the handler that drops a pin on the map. The name is an English phrase that does not describe the value, which is the selected postal-code entry. The rest of the page uses Turkish names such as SecilenLat, SecilenPK and Picker_PostaKodu, so this one name is hard to follow for anyone maintaining the page. Give it a clear name that fits the surrounding code, without changing any behaviour.

Both handlers do the same thing. They check that Picker_PostaKodu.Text is not empty, cast Picker_PostaKodu.SelectedItem to ModelObject_PostaKodlari, and compare its PostaKoduTum with the picker text. On a match they build a Position from Lat and Lng through YF.KoordinatCevir. Then they copy Lat, Lng, PostaKodu, Ilce and Sehir into the SecilenLat, SecilenLng, SecilenPK, SecilenIlce and SecilenSehir fields. The second handler also clears map_Harita.Pins and adds a Place pin. Its label is the postal code plus the district, and its address is the city.

The problem is only readability. The cast result is stored in SelectedPrefCodeSell, which does not describe a selected postal-code object. Every field it feeds already follows the Secilen… pattern, and the picker is Picker_PostaKodu. So I'll call the local SeciliPostaKodu, "the selected postal code". That matches the picker's name and the model type ModelObject_PostaKodlari, and it sits next to the Secilen… fields without being confused with them, since those hold single values and this holds the whole entry.

I thought about dropping the local and reading Picker_PostaKodu.SelectedItem each time. That repeats the cast on every field access and makes the long assignment block noisier. Keeping one typed local with a better name is the smallest change that fixes the readability. I'm also keeping the name short and not merging the two handlers into a shared helper. They differ in what they do after the copy, and this pass is meant to be a rename only.

The edge cases have to behave exactly as they do now. The first handler guards against a null cast result before comparing PostaKoduTum. The second handler does not. As its comment says, a cleared selection makes the member access throw, and the exception lands in the catch that shows the address-not-found alert. Any inconsistency between the two guards is for a separate review. The comments about null entry text adding separators in the summary label, and about name, street and phone being read at save time, still describe the code accurately, so they stay. The pin label mixes SeciliPostaKodu.PostaKodu with the field SecilenIlce. That is equivalent to the current form because SecilenIlce is assigned from the same object just before.

Nothing outside these two handlers should refer to the local, since it is scoped inside each if block. So every occurrence is within the blocks I'm editing: the declaration, the null check, the PostaKoduTum comparison, the Position construction, the five field assignments and the pin label. I'll search the file afterwards to confirm that no use of the old name is left and that nothing else in the class shares the new one.

A test, if one is written, should pin down that behaviour is unchanged. Selecting a postal code whose PostaKoduTum matches the picker text should set the five Secilen… fields from that entry. Doing so in the map handler should leave exactly one pin, labelled with the postal code and district and addressed with the city. A mismatch between the picker text and the selected entry should set nothing and add no pin.